Several policy settings lose information when they pass through conversion. A printer set to print duplex comes back without its duplex override after its settings go to the contract form and back. List settings such as URLRedirectionWhiteList or FlashUrlCompatibilityList, given as a JSON array, should keep one entry per item. Filter comments should survive encoding, and a desktop group filter pointed at a new group should test that group. Admins edit these values and expect them to stay as entered. Each case needs a regression test so it stays fixed.

The existing round-trip test for PrinterInfo only checks path, paper size, copy count, model and location after rebuilding from Serialized. Nothing checks duplex. Nothing checks the other route either, where PrinterSettings becomes a Contracts.PrinterSettings and is read back. I expect the duplex value or its override flag is dropped somewhere on that route, probably where the contract constructor copies fields or where the PrinterSettings constructor reads them. I need to look at both constructors before deciding where the fix goes. I want the test to set Duplex to PrintDuplex.Vertical on the existing printer. It should then go through the contract and back and assert both OverrideDuplex being true and Duplex being Vertical. Setting a duplex value alone should imply the override.

Two types share the name PrintDuplex, so the test file needs an alias pointing at the contracts one. It also needs the Definitions namespace for SettingDefinition and System.Globalization for CultureInfo.

For lists, the current test only checks the static helpers VDAURLs.RegistryToJson and JsonToRegistry. It does not cover what happens when a setting instance is created from JSON text through SettingDefinition.GetSetting(...).CreateInstance. That path probably parses input differently and may treat the whole array as one item. The plain string list should round-trip exactly to the same JSON. For FlashUrlCompatibilityList I only assert a prefix with StartsWith. The serializer may append default fields after UrlPattern, and I don't want the test tied to those.

The filter tests live apart from these, in the blob tests. A comment set before EncodeData must come back after DecodeData. For a DesktopGroup filter, changing FilterData to a new Uuid and re-encoding must make ExpressionStatement mention the new Uuid rather than the original one. That suggests a cached value that EncodeData does not refresh, which still needs a look. Invariant culture keeps the list tests independent of the machine locale.